Two problems in the tax-rate setup screen. Saving fails when the additional-deduction field (PM_TaxRateSet_Add) is left blank; a blank should simply be stored as 0. Separately, pressing Enter on the last bracket to add a new top bracket fails when that bracket's rate has a fraction, such as 2.5. The new bracket should get that rate plus five, 7.5 in that case.

When saving, the row is built by reading PM_TaxRateSet_Add through the textbox's TextBoxText and passing it straight to decimal.Parse. A blank box therefore gives decimal.Parse an empty string, which throws, so the save never finishes. The control probably also has a Text property that returns a normalised value, most likely 0 when empty. Reading that property is the smallest fix, and it avoids adding a separate blank check here. I still need to confirm what Text actually returns for an empty box. A test should blank the field, save, and assert that PM_TaxRateSet_Add is written as 0 next to the Js value.

When a new top bracket is appended, the previous rate is read with int.Parse, so a fractional rate like "2.5" throws. Changing both the comparison and the assignment to decimal.Parse keeps the existing rule: add 5 while the result stays below 100, otherwise fall back to 99. Fractional rates now come through correctly instead of crashing. A test should enter 2.5 on the first bracket, press Enter, and check that the new second row carries 7.5 with the expected lower limit and quick deduction.